The block type that adds the trigger-port "use outer port" property, its descriptor holder and its design-time block go by opaque names (RNM, JNM, FNM). This makes every block definition that uses them hard to read and review. They should carry descriptive names that say what they do.

Today this definition builds agb with RNM, passing false for the icon flag, the port and property descriptors, and null interchangeable inputs. The comment beside it explains that it uses RNM rather than BlockType. RNM is a sealed BlockType subclass. Its constructors put JNM.UseOuterPort in front of the given properties. JNM is a static holder that also builds an ExecuteReplacement event port in its static constructor. FNM is the matching DesignTimeBlock. None of these names says any of that, so I am renaming them to TriggerPortBlockType, TriggerPortDescriptors and TriggerPortDesignTimeBlock.

This is a pure rename with no behaviour change. Each call site keeps the same arguments, and the constructor overloads stay the same. Every place that constructs RNM has to change, including the email, method, object and device block definitions and others I still need to find. The comment here has to change too, so it does not name a type that no longer exists. A build that compiles, plus a check that blocks still list UseOuterPort first, is enough.